The new-year activity window that opens from the main screen's new-year button shows only a close button. It lists none of the new-year activities the server has switched on, so players cannot reach the pages those activities have. The window should show one tab for each enabled new-year activity in the server's activity list, labelled with the activity's localized name. Selecting a tab should open that activity's page, for example the new-year spending rebate.

Right now XinChunActivityLogic derives from TMUIBase. Its InitializeComponent only looks up "CloseBtn" and wires it to CloseByPublicUI. There are no tabs and no activity data, so the window is an empty shell. The welfare screens already solve this same problem through FuLiBaseLogic: a subclass fills BtnType in InitBtnType and gives each tab's label through GetUINameByIndex. The base class then probably builds the button grid and opens the page that belongs to each entry. Rewriting the tab handling inside this class would duplicate that code, so I'll derive from FuLiBaseLogic instead. I'll also drop my own close-button handling, on the assumption that the base handles closing. That still needs a check.

The data comes from ActivityTabData.m_ActivityTab. In InitBtnType I'll keep the entries whose Group is the new-year group (2) and whose Switch is on, and add each key to BtnType. The activity ID doubles as the page's window type. The label comes from ActivityTabData.GetDataByID and TMLocalization.Get(item.Name), and falls back to an empty string when the ID is unknown. I need to confirm that the prefab has the BtnGrid the base class expects. I also need to confirm that each activity ID really maps to a window type. The test should set ConsumedZuanShi to 600 and click BotBtnXinChun. It should then assert that BtnGrid has exactly one child and that the tab reads "新春消费返利". Finally it should assert that the XinChunXiaoFei page opens, shows "600/2000" for tier 3, and has the first tier's button enabled.